When the server replies to a spin with an error in Slot3KDController, the machine stays in its spinning state, so the player is stuck and cannot spin again. Also, during free spins the server changes the line count, but the displayed total bet keeps the old value. The error should free the machine, and the total bet should follow the server's line count.

In the result handler, an error reply prints the message, shows it through ErrorNoticeController, and clears bEnterGame. It never resets spinning. The comment notes that the rest of the handler still runs, but nothing there seems to clear the flag on this path. So I'll set spinning to false right where the error is shown. I'm not adding an early return, because the code below still reads whatever fields came back, and changing that flow is a bigger decision than this fix. The same error-path fix is being made in the Stone Age controller, which also refreshes the balance texts there.

During free spins, currentLine is overwritten from result["betlines"], but the total bet is derived from the line count and is never recomputed. I'll call ComputeTotalBet right after the parse. That means wrapping the if-body in braces, because it was a single statement before. The branch where betlines is missing stays as it is. A test should check two things: after an error reply, spinning is false, and after a free-spin reply with a new betlines value, the total bet matches the new line count.